When swapping home time and world time, a write to the watch that fails still plays the swap finish animation, as if it had worked. After a failure the user should keep the preview, with Send and Cancel available to retry or back out. The screen must stay responsive.

Right now the overlay's RequestHide callback hides the overlay, clears mOverlay, and always calls ExecuteSwapHtWtFinishAnimation. The isSuccess flag goes to the overlay, but the callback itself ignores it. So a failed GATT write still runs the finish animation, which tells the user the swap went through. I will wrap that call in the isSuccess check the callback already captures. The companion file shares this flow and gets the same fix, with its comment updated to say the preview stays after a failure.

Skipping the animation is only half of it. In the completion branch further down, the success path re-enables user interaction and tab flicking, but nothing in the other path puts the views back. In that else path I will call RevertViewsAfterSwapAnimation and set homePage.IsUserInteractionEnable to true. Otherwise the home page may stay blocked or half-swapped. I am leaving CardNavigation.IsFlickEnable as it is on failure. StartWatchMoveAnimationTimer still runs in both cases. A test should check that a failed write hides the overlay without the finish animation, that the preview stays, and that interaction comes back.